Saving supplier purchase orders stores wrong data and can lose documents. On both create and update, ExtraRemark3 receives the text of ExtraRemark2 and ExtraRemark4 receives ExtraRemark3. Each line's discount amount is stored as the gross total. When an existing order is re-saved and the save fails after the old rows are deleted, the order disappears completely. Lines with a blank department or blank account number are rejected as unknown instead of being accepted. Remarks and discounts should be stored as entered, a failed update should leave the original order intact, and blank optional fields should pass validation.

The header mapping is off by one in both the create and the update paths. ExtraRemark1 and ExtraRemark2 are copied correctly. ExtraRemark3 is then set from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3, so the caller's fourth remark is never stored. The detail mapping has a similar copy mistake in both paths. ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST are both set from detRow.ItemGrossTotal instead of detRow.ItemDiscountAmount. The neighbouring fields map the gross total and the total price correctly. The fix is to point each field at its matching source. Since the same block appears twice, I have to fix both copies.

The update path is more serious. It re-creates the document by delete-then-save. The delete is a SQL batch with its own BEGIN TRAN that runs the matching-delete procedure and then deletes the file rows, the lines and the header. Only afterwards does the code open a transaction with Db.OpenTransaction() for the insert. The comment says this openly: once the delete commits and the save fails, no document remains under that number. The rollback in the save's catch covers only the new rows.

One option is to drop the BEGIN TRAN from the batch and manage everything in code. The simpler route is to open the transaction before the delete's try, so the delete and the save share it. I then add trans.Rollback() to the delete's catch and leave the existing rollback in the save's catch. The batch's inner BEGIN/COMMIT would then nest inside the outer transaction. On SQL Server an inner COMMIT only lowers the transaction count, so an outer rollback still undoes the delete. This probably works only if the command that runs the batch goes over the same Db connection that owns the transaction, which I still need to check. I also need to check that the save's success path commits the same trans object and that the delete's catch returns before the save starts, so nothing touches a transaction that has already been rolled back. The comments about what each rollback covers need updating too.

In the detail validators, the department check calls DatabaseIsExist_AcAccountDepartmentID even when the value is empty, so every line without a department fails. The account check behaves the same way, and its summary even says blank values are included. Both should run the lookup only when the value is not null or whitespace. A line without a department then keeps its default, and a blank account is simply not checked. Non-blank values that don't exist must still be rejected, and the account lookup stays scoped to the header location's company. The summary comment should now say non-blank AccountNoItem.

Edge cases: whitespace-only IDs count as blank, which seems right for user input. A discount of zero should be stored as zero and no longer as the gross total. If a caller sends only three remarks, ExtraRemark4 now stays empty instead of holding the third remark.

Tests should check the following on both create and update: four distinct remark values land in four distinct columns, and a line with a known discount stores that discount and not the gross total. For update, a save forced to fail after the delete must leave the original header, lines and files in place. Validation should accept lines with a blank department or account and still reject an unknown non-blank department, and an account number that exists only under another company.